Saving tags after choosing photos and tapping Done freezes the screen. The app should return promptly, close the progress dialog, then show "Changes written." with the count reset to "0 Photos". A test should fail whenever the screen freezes again.

The existing test taps Done and checks the toast, the "0 Photos" label and the saved tag, but never checks how long the tap takes. Today the save handler busy-waits on the UI thread: it loops until bPhotoWriteDone is set, sleeping 1500 ms and then 1000 ms on each pass, and only then aborts the worker thread and dismisses the progress dialog. So the test passes even though the user faces a frozen screen for seconds. I am moving the completion work into a callback that runs after the background write ends. The dialog is dismissed on its own looper thread, and the UI reset runs on the UI thread.

In the test I start a Stopwatch just before the second "tap Done" and assert that it finishes in under 2000 ms. That bound is well under one full pass of the old loop. I also assert that the returned screen contains no "progress:" line, so the dialog is really gone when the toast appears, rather than left open by the async path. The existing assertions after that still hold. I am adding the same timing and progress checks to the other save and download tests.